In the box cheat button's `boxEvent` coroutine, the loop counters are named `j1` and `j2`. These names don't say whether a counter walks the box children or counts the "Kaboom" events sent to each box. I want the names to state their purpose so the nested loops read clearly, with no change in behavior.

`boxEvent` walks every child of `boxesPar`. For each child it counts the existing `Letter_Control_` children by probing with `FindChild` until one is missing. `k` ends one past the last found index, so each box gets one more "Kaboom" event than it has letter controls. It sends those events through the box's `PlayMakerFSM` and waits a frame between sends. The outer counter `j1` indexes the boxes and the inner counter `j2` only counts sends, but nothing in the names says so. Someone reading the code could guess `j2` indexes something.

I'm renaming the counters to `boxIndex` and `eventNum`. I'm leaving `k` as it is because the comment already explains it, and the off-by-one event count is deliberate per that comment. Both counters are local to this method, so no other code changes. A test would only need to confirm that each box still receives the same number of Kaboom events, one per frame.